A data field marked N (hidden) still gets drawn on the form when a section such as =SET assigns it a value. Its value then shows on screen even though it should stay invisible. Hidden fields must keep their value but never appear on the form.

Right now field_v only bails out when z_mt_n.form_n is null. Otherwise it decides whether the field counts as input from mark2_c and form_data_a and then always calls put_v. So any field reaching field_v is painted, whatever its mark, and that includes an N field that a =SET section fills. The cleanest fix is to return early when data_ni.mark2_c is 'N', next to the existing null-form check. I prefer this to changing the input_b test, because input_b only picks between '#' and ' ' and the piece would still be drawn. I also prefer it to filtering at each caller, since callers probably don't all agree on that. The stored value stays untouched either way, because field_v only draws.

The test pins both sides. I build a program with =SET{HIDDEN='SECRET'} and a {N}HIDDEN field between CODE and NAME. It asserts that data_n(p, 2).data_s is "SECRET", and that no piece in form_n.piece_a carries that text. Whether other paths also draw N fields still needs a look.